In TypeChoose, every loop over the item objects in an area's item dictionary names its loop variable item2. The outer loop already uses item for the category, so item2 reads like a second category, not the GameObject being re-parented or inspected for its ItemSelect. The same vague name appears in several methods. Anyone reading or reviewing the selection-restore logic has to stop and work out what it refers to. I want these loops to use a name that says the value is an item's game object, with no change at all in behaviour.

Right now each loop over item.itemDictionary[...].Values binds the value to item2. In the display paths it null-checks item2 and calls item2.transform.SetParent(Content, false). In the restore paths it pulls ItemSelect from item2.GetComponent and checks isClcked and MapSelect.Instance.IdleSave against itemArea and item.layer_name. One restore path also re-parents item2 into Content before that check. The logic is fine. The trouble is the name: beside the outer item, item2 suggests a sibling category, when it is actually an item's object carrying a transform and an ItemSelect component.

I'll rename it to itemObject, since the value is clearly a GameObject-like thing and the code uses it only through transform and GetComponent. I considered something more specific like marker or itemGO. "Marker" rests on two comments' wording and may not fit every category. "GO" abbreviations read poorly. I also considered pulling the duplicated loops into a shared helper, since the same null-check plus SetParent pattern, and the same restore check, repeat across methods. That would be a real structural change, though, and the loops differ slightly: some only re-parent, some only restore, and one re-parents and then restores. Merging them risks changing ordering or side effects, so for now I'll only rename.

Every occurrence has to change together within each loop body: the foreach binding, the null check, the SetParent call and the GetComponent call. Missing one fails to compile, so the compiler is a backstop. Each loop declares its own variable, so there is no shadowing between methods. I should check that no loop body already has a local called itemObject, and search for any remaining item2 in the file. The local name select and field names like isClcked and ClickAudio stay as they are. isClcked is misspelled, but it is probably referenced from ItemSelect and elsewhere, so renaming it falls outside this task.

The edge cases stay exactly as they are. Null entries are still skipped, so a destroyed object doesn't stop the rest. The Count() check before each loop is untouched. In the combined path the parent is still set before the restore click, so chosen markers show whether or not they get clicked. ClickAudio is still set false before a silent restore.

No behaviour changes, so there is nothing new to test. Existing coverage of area switching and IdleSave restoration should pass unchanged. A quick manual check in the scene should confirm that switching areas still moves the right items into Content and that saved selections come back silently.